When a window that owns a UniformWaveTurbRunner closes, the runner's background loop keeps stepping the shared native runset and pushing frames. Two runners can also drive that runset at once. The loop should stop when its owner is done, and only one runner at a time should step the engine.

Right now UniformWaveTurbRunner only stops its BackgroundWorker from the finalizer, which clears updateOutput and calls cancelWorker. The running worker keeps a reference to the instance, so the finalizer probably never runs while the loop is live. A closed form therefore keeps receiving frames and keeps having its controls driven. The fix is to implement IDisposable with a Dispose that does the same two things, and to have the owning form call it from its own Dispose. A finalizer alone can't do this job. parameterLock is per instance, but runsetAddress is static, so two runners each take their own lock and step the same native runset at the same time. Making the lock static matches where the shared state actually lives.

The change to a static lock means a disposed runner's last step has to finish before the other runner can step. The tests should pin two things down. First, while one caller holds the lock, a second runner produces no new frames. Second, after the form closes, setting WindSpeed on its engine stays at the value that was set and is not overwritten from the form's controls.